Several gameplay checks misbehave. Sky monsters and bosses react to the wrong things: they turn away from objects on any layer, and the distance they look ahead does not match the intended reach (about 5 ahead for sky monsters, about 1.6 ahead and slightly up for bosses). The player's sight point does not land on the monster straight ahead. On death, the game-over event seems to fire more than once. Monsters should react only to buildings within their reach, the sight should pick the first monster along the aim line, and dying should end the game exactly once. Tests should keep all of this fixed.

The building checks in the sky monster and the boss both call Physics.Raycast with a direction vector that has the length folded into it, then Constant.Layer.BuildingLayer as the next argument. In that overload the next argument is maxDistance, not a layer mask. The ray's length is therefore the layer index, and it hits every layer. Passing the direction without the length folded into it, the length as its own argument, and 1 << BuildingLayer as the mask fixes both. The player's sight ray has a related mistake: its direction is set to sightEndTransform.position, a world point, so it points from the world origin toward SightEnd and not from SightStart to SightEnd. Unless the player stands at the origin, the sight point drifts away from what is ahead.

This test file needs to pin those fixes down. For the building checks I want a small helper that faces the monster along +z, places one box collider of a chosen layer at a chosen distance ahead, calls the non-public HitCollider through reflection, and reports the result. A flat 6 by 6 wall, 0.5 thick, is wide and tall enough that a small vertical offset cannot cause a miss. After each probe I deactivate the wall so it cannot affect the next probe or the rest of the scenario. Reflection is acceptable here. The alternative, waiting for the monster to visibly turn, depends on movement timing and would be flaky.

For the sky monster, a building 3 ahead must count, a building 8 ahead must not, and a monster-layer wall 3 ahead must not. Those three cases cover the range and the mask. For the boss I first move it to an empty spot so no scene geometry can interfere. A building 1 ahead must count, 4 ahead must not, and a monster-layer wall 1 ahead must not. The boss ray climbs 0.3 per unit forward, so at 1 ahead it is still well inside the wall's height. One thing to check is that physics sees a collider created in the same frame. If it does not, the assertions will fail, and I will need a sync or a short wait.

For the sight ray, I put the player off the origin at x = 40 and facing +z. SightStart sits one unit up and SightEnd is 30 ahead at the same height. The monster goes 10 ahead. After a short wait, BornPointUtility.SightPoint should lie within 0.5 of the monster's position, because the hit records the collider's transform position. With the old direction the ray would angle sideways and miss. This relies on the monster's collider reaching up to about one unit, which I should confirm.

For death, the death handling now raises the game over at the moment of death, and WaitToDie only waits for landing before hiding the body. I suspect the event fired twice before this. So I subscribe a counter to GameOverEventArgs before the lethal hit, wait until the Player object is gone, wait a little longer, and assert that exactly one game over arrived. The existing checks on the result text and the zero HP readout stay as they are.

The production side must change together with these tests: HitCollider in the sky monster and the boss, the ray setup and per-frame update in the player, and WaitToDie. The menu subscription fixes ship alongside but are covered by another test file.